The chat GUI tests get their signed-in, plan 2 user and room from a helper that only the chat tests can use, and they assume that the room the chat page shows is a fresh one made for that user. Rooms in one data folder are shared by everyone, so a test can end up in a room that an earlier test already filled. Other test classes, such as the planned extension and knowledge tests, need the same setup. Each test should get a room of its own, and the two-agent test should not send its message until both agents have joined.

Today `ChatTests` has a private `SubscribedAsync`. It checks that `app.StandInError` is null, signs in a new `chat-{guid}@example.com` user on `Constants.PLAN_2_STRIPE_PROD_ID`, waits for the shell frame to show a `ChatView` with its `ChatViewModel`, and then waits until `chat.ChatRoomViewModel.ChatRoomWrapper` is not null. The last step assumes that whatever room is shown is "the room made for a new user". That holds only if the data folder starts empty. The rooms of one data folder belong to everyone, so after one test has run, a new user may be shown a room that already has its messages, agents or paused state. Assertions on message texts or counts then depend on the order the tests run in.

I also want new test classes to start the same way: one for extensions (context, custom tools, plugins) and one for the knowledge base. Each would need a copy of this helper if it stays private in `ChatTests`. It only uses the fixture's own members (`SignInAsync`, `Until`, `ShellFrame`, `StandInError`), so it belongs on `AppFixture` as `SubscribedChatAsync`. The fixture then needs the `Gui.Wrappers` using for `ChatRoomWrapper`. It also needs a qualified `Core.Constants` for the plan id, and I should check that name in its context. The email prefix becomes a neutral `user-` because the helper is no longer chat-specific.

To be sure of a room of its own, the helper should not trust the room shown. It takes a snapshot of `chat.Data.ChatRooms` on the UI thread, calls `chat.CreateChatRoom()`, and waits until the shown wrapper's `ChatRoom` is not in that snapshot. I compare against the room objects and not against the wrapper that was shown before. The rooms test already uses the wrapper comparison (`w != first`), but a wrapper can probably be recreated for the same room, so comparing rooms is the safer check. I considered wiping the data folder between tests instead. That would also remove state other fixtures rely on, such as the user's sign-in data, and it would fight with the single shared app, so a new room per test is cheaper and keeps tests isolated.

The rooms test keeps working. It creates yet another room through `CreateChatRoomCommand` and waits until the shown wrapper differs from `first`, which is now the helper's fresh room rather than a possibly shared one. The paused-room, summary, sandbox and dictation tests only need a room that nobody else writes to, which is what they now get.

The two-agent test adds Alice and Bob to the room and then sends at once. Adding an agent probably posts a "… joined the conversation" message asynchronously. If I send before those messages land, the join notices can arrive after the user's message, or the reply logic can see a room with fewer agents. The test should wait until exactly two messages ending in " joined the conversation" exist before it sends. That wait only counts reliably because the room is now fresh. In a shared room, older join messages would satisfy it too early.

The tests should pin down that each test gets a room that did not exist before it signed in. The two-agent test should also pin down that both join notices appear before the message is sent. After that, an answer from one of the agents must be stored. The extension and knowledge tests then use `SubscribedChatAsync` directly, and a room's sandbox path is derived from its own id, so their files do not mix with another test's room.